Many property getters in the folder data-info class, and in similar classes elsewhere in the solution, copy a field or expression into a local named Result and then return that local. The pattern adds noise and makes simple accessors harder to read. Each getter should return its value directly, with no change in behaviour.

Right now getters such as PathSeparator, Name, IsExpanded, IsSelected, Parent, ItemsLoaded and the one that checks whether Parent is null all do the same thing. They assign the backing field or expression to a local called Result and immediately return it. Nothing happens between the assignment and the return, so the local does no work. Returning _pathSeparator, _name, _isExpanded, _isSelected, _parent, _itemsLoaded or Parent == null directly gives the same result. I keep these as block-bodied getters rather than turning them into expression-bodied members, so that setters and nearby code stay as they are and the cleanup stays small.

I'm only touching getters whose body is exactly an assignment followed by a return. The setters stay untouched, including the protected setter on Name. The same pattern shows up in placeholder classes, where getters return a constant null or false through a local, and I'll simplify those the same way. Since behaviour doesn't change, no new test is needed. The existing build and any binding tests should pass unchanged.